DockContentForm subscribes to its parent's Resize event the first time a parent is detected, and it never unsubscribes. After the form is disposed, the parent still holds a reference to it and keeps calling its handler. The disposed form should stop receiving parent resize notifications and should no longer be kept alive by its parent.

Right now, when Parent is first non-null and ParentHasBeenDetected is false, the form attaches Parent_Resize to Parent.Resize and sets the flag. Dispose only disposes components and then calls base.Dispose. The subscription is never removed, so the parent keeps the form reachable and can invoke Parent_Resize on a form that is already disposed. I can't use Parent at dispose time to unsubscribe, because by then it may be null or a different control than the one I hooked. So I'll store the control I actually subscribed to in a field, m_watchedParent. In Dispose, when disposing is true and that field is set, I detach Parent_Resize from it and clear the field.

Removing with a new EventHandler built on the same method and target works, because delegate equality compares target and method. ParentHasBeenDetected is left as is, so the subscription still happens only once. A test should create the form inside a parent, let parent detection run, and dispose the form. It should then resize the parent and check that Parent_Resize does not run. It should also check that a form with no parent disposes without error.